The docking code in the pages module casts its parent to `Drawing.IRect` every time it reads the parent's width or height. The shape code casts its parent to `IShape` for every coordinate conversion. These casts hide the real contract: a parent must supply its size and coordinate conversions. A wrong parent type only fails at run time. I want the parent's type to state that contract, so the compiler checks it and the sizing and conversion code reads plainly, with the same results.

Today the dock switch handles Top, Bottom, Left, Right and Fill. Each branch sets the position and then, if `_parent` is not null, sets `_w` and `_h` from `((Drawing.IRect)_parent).Width` and `.Height`. Top and Bottom subtract `_dockOffset` from the height. Left and Right subtract it from the width. Fill subtracts it twice from both. The explicit cast shows that `_parent`'s declared type does not expose `Width` or `Height`. In the shape code, `(_parent as IShape)` is worse: if the parent is not an `IShape`, the `as` yields null and the call throws a null reference error far from the cause. The fix is to have the parent's declared type carry the size and the `ToPageCoord`/`ToShapeCoord` members. Then every call site can drop its cast. I prefer this to adding a typed helper property, because that would keep the run-time cast and only move it. The field and property declarations, and whatever assigns a parent, still need a look so that everything passed in satisfies the new type.

The arithmetic and the null guards stay exactly as they are. Only how the members are reached changes. A test should pin the docked sizes for each mode. For example, Fill with a parent width of 200 and offset 10 should give a width of 180, as the code's comment describes. It should also check that a null parent leaves the size unchanged, and that grid snapping and moves through a parent convert coordinates as before.